When the firmware type, firmware version or system bootloader settings are saved as empty strings, the next start treats them as missing and adds them again. The stored values then stop being empty. Once saved, empty defaults should stay exactly empty across runs.

CreateSharedSettings decides whether to add FirmwareType, FirmwareVersion and SystemBLSettings by calling string.IsNullOrEmpty on ConfigurationManager.AppSettings. The default it writes is itself "", so on every later run the key counts as absent and Settings.Add runs again on a key that already exists. I believe the collection then merges the new value into the old one instead of replacing it, which probably leaves a stray separator rather than an empty string. The fix is to check for null only, so that a key that exists but is empty is left alone. Other keys in this method may use the same pattern, and I still need to look at whether their defaults can be empty.

The existing CreateSharedSettings test should go on to simulate a second run. It saves the three keys as "", calls RefreshSection on appSettings so the ConfigurationManager check sees them, reopens the configuration, calls CreateSharedSettings again and asserts that each value is still "".